The player's car is built by hand in StartGame: it looks up the start pose, instantiates the prefab, and sets the car type, driver number and original position. AI cars are built elsewhere. The player's car should be created through the same path as the AI cars, so that the two cannot drift apart.

Today StartGame asks AICarsSetup.GetStartPose for slot 0, instantiates PrefabSources.GetCarPrefab(carType) at that pose, and then fills in AICarsSetup-style fields itself: AICarType, driverNo = 0, and setCarOriginalPR with the pose. This duplicates what the AI spawning probably already does. Any fix to car creation, such as how props find their owner car, then has to be made twice. I plan to let AICarsSetup expose one CreateCar(carType, driverNo) that returns the GameObject with pose, type, driver number and original pose already set. StartGame keeps only what is specific to the player: the real speed, life, attack and armor from CarInfos, and arming from the setup's decoration type.

I still need to check that the AI path uses the same CreateCar. Its slot-0 pose and fields must match what StartGame set before. CreateCar must also leave GameCarFightData and Weapons on the returned object.

Weapon no longer caches its owner car in Awake; it now looks the car up on each trigger. So it no longer matters whether props are parented before or after creation.

A test should start a game and check that the player's car sits at the slot-0 pose, with driverNo 0 and AICarType equal to the chosen type.